In the student statistics view model, two local variables in the attendance aggregation have names that contradict their contents. The one holding ExcusedLate rows reads as if it held all excused attendance. The one holding Missing rows, which are unexcused absences, is named as if it held excused absences. This invites wrong edits in code that is already easy to misread. The student avatar is also requested with a bare literal size of 140 rather than the project's common avatar size. I want accurate names and a shared avatar size, with no change in behaviour.

GetImageSource passes `_student.picture` to `_base64ByteToImageSourceService.ConvertAsync` with a literal 140 as the size. The comment above the call repeats that number. If the avatar size is defined in one place for the app, this literal can drift from it. I plan to use `GlobalConstants.AvatarSize` instead. I still need to confirm that this constant exists and currently equals 140. If it does, the rendered image stays the same. If not, the constant has to be added or corrected elsewhere before this compiles or matches.

In the statistics method, `attendanceStates` is filtered once for `AttendanceStatusEnum.ExcusedLate` into `excusedAttendanceStatistics`. It is filtered again for `AttendanceStatusEnum.Missing` into `excusedAbsencesStatistics`. Both names are wrong. The first is narrower than its name suggests, because it holds late-but-excused rows and not every excused state. The second says the opposite of its contents, because Missing rows are unexcused absences. I will rename them to `excusedLateAttendanceStatistics` and `unexcusedAbsenceStatistics`, so each name matches the enum value in its own Where clause. I am keeping the filters, the null checks and the Sum calls exactly as they are. This is a naming change only.

An alternative is to fold the repeated blocks into one helper that takes a status. The code does invite that, since each block sums the same three fields. That would change control flow together with the naming, though, and the next issue is easier to discuss separately once the names are clear.

With the correct names, one problem becomes obvious. `_minutesExcusedLate` is assigned from the ExcusedLate group and then reassigned from the Missing group, as the existing comment notes. The field therefore does not hold the ExcusedLate minutes its name promises. The renaming makes this easier to see, but it does not fix it. The problem should get its own follow-up so its effect on the displayed value can be judged on its own.

Beyond the literal and the two locals, nothing else in this file needs to change. The locals are method-scoped, so no other code refers to them. For tests, a check should confirm that the image conversion receives the shared avatar size. Another should confirm that `_noHomeworkCount` and `_noMaterialCount` still add up the `homeworkMissingSum` and `materialsMissingSum` values from the groups they summed before. That guards the rename from silently dropping or swapping a group.